When I edit a machine record in the W Autpred2013 edit form and press OK, the reopened machine list does not return to the record I just saved. I want the list to stay on that saved row so I don't have to find it again.

After OK saves, the window sets BolaZmena to false, keeps the browser it was opened from (oAktBrowser) in oZoznam, ends itself, and calls Util.SP4_ReOpenPoplatokOkno to reopen the list. Every positional argument is NIL except the list object. The list therefore gets nothing that says which record to stand on, and it probably opens on its default row. The edited record's identity is its timestamp, and this form holds it as P_MainTMST.

Util.SP4_ReOpenPoplatokOkno already accepts that position as its second parameter, so the simplest fix is to pass P_MainTMST there. That beats repositioning the grid by hand after the call. I still need to check how that parameter is used inside the function. A test should insert two autpred rows with distinct tmst values, pick the second row, edit pozn, and press OK. It should then assert three things: the write happened, the list server's tmst is the second row's value, and the grid's current row index is 1.